Opening raw images leaks resources. Each time a raw file is loaded for its thumbnail or measured for its dimensions, a reader is created over the file and, on some paths, never released. In the thumbnail path the intermediate bitmap also stays alive after the resized copy is made. If a read throws, the reader can be left open as well. Over a session with many raw files this keeps file handles and memory tied up. Readers and temporary bitmaps should be released on every path, including when an error occurs.

In LoadImage the RawReader is a local declared inside the try block. It is cast to IDisposable and disposed at the end of that block, so if ReadInfo or any later decoding step throws, the dispose is skipped. The existing finally only handles the case where keepOpen is not set, where Dispose(true) releases the source. The comment there claims cleanup happens on every path, but that holds only for the source and not for the reader. The method that fills width and height creates a RawReader and never disposes it at all. Separately, once ImageResampler.ResizeRotated has made the thumbnail, the decoded bitmap it was made from is simply dropped.

For LoadImage I plan to hoist the reader declaration above the try, initialised to null, and move the IDisposable check and dispose into the existing finally, ahead of the keepOpen check. I keep the "as IDisposable" null test rather than a using block because the reader's scope covers the whole body and the finally already exists. The null check also covers a failure before the reader is constructed, such as inside the FileHelper.OpenFile call. I will also update the finally comment so it mentions the reader. For the dimensions method a using block fits, since the reader lives only for one ReadInfo call. That requires RawReader to implement IDisposable, which I should confirm. The bitmap gets disposed right after the resize, before the result is assigned to Thumbnail. I still need to check that ResizeRotated always returns a new image and never hands back the bitmap itself.

A test should force ReadInfo to fail and check that the reader is still disposed, then confirm that the source is kept or released according to keepOpen.